Some of the property projection code builds key/value table rows, and it cannot create them in a single step. That applies to plain text rows and to rows whose key and value are UI elements. One case is an expression-valued property, where each line after the first becomes a row under it. These rows need a straightforward way to be created directly from a context, position, key and value.

Today TabularViewModel and GenericTabularViewModel only hold internal fields (position, key, value, tooltip, emptyKey, keyUI, valueUI) and give no public way to build them. New projection code, such as the expression-valued property path, wants to add GenericTabularViewModel children with an empty key, a code-line value and emptyKey set to Some(true). I will add one constructor to each type. Each sets the context on its ObjectElementViewModel base, stores the arguments and marks initState as 1. The tooltip on the plain row defaults to null.

For the generic row I will keep to what the existing summary says: each UI element is built on first read through its LazyCache. So I will wrap the key and value functions in LazyCache thunks that invoke them with the constructor's context, and not call them eagerly. A test should check that Key and Value return what was passed in. It should also check that the key and value functions are not invoked before keyUI or valueUI is first read, and that each is invoked only once after that.